Reading a navigation property on a model fails when the foreign key points to a row that isn't there. This affects, for example, UserGroupUserGroupFK or UserDataUserDataFK on the group-member model, and the same lookups on several other models. The getter throws an index-out-of-range error instead of telling the caller there is no related record. A dangling or deleted reference should make the property return null, just as a key below 1 already does. Pages and services that touch these properties should not crash on stale data.

Each parent-table getter checks the key first and returns null when it is below 1. Otherwise it returns the cached field, or fills the cache by running a SELECT through a DTO helper such as DTO.UserGroup_X or DTO.UserData_X and taking element [0] of the result. That index is never checked. When the query comes back empty, because the row was deleted or the key is simply wrong, the getter throws instead of returning anything. The helpers are indexed with [0], so they probably return a list, which means LINQ's FirstOrDefault can be used on them directly.

The fix is to take the first row with FirstOrDefault instead of indexing, and to add a using for System.Linq so the extension method resolves. I could wrap each call in a count check, but that means evaluating the result twice or adding a temporary inside one-line getters. FirstOrDefault keeps each getter a single expression and gives null for the empty case. This file says it is auto-generated, and these getters sit inside #if REPEAT blocks, so they are probably compiled only when that symbol is defined. The generator template probably needs the same edit or the fix will be overwritten; that still needs a look. The same [0] pattern appears in other models: notifications, addresses with country/state/town/street, and ACL role lookups. All of them get the same change.

One edge case: when no row is found, the cache stays null, so the next access queries again. The doc comment only promises that the first loaded row stays cached, which still holds. A test should confirm three things. A key below 1 gives null without any query. A key with no matching row gives null rather than an exception. An existing key returns the row and the same instance on a second read.